The startup log message hard-codes "EnchantTableChestFix 1.7.0". It goes stale whenever the plugin version changes, so logs can report the wrong version and mislead anyone reading them during support. The message should always reflect the plugin's declared name and version. While in this file, tidy two small readability nits.

After registering the Harmony patches, the plugin logs an activation line built from a literal name and the literal version "1.7.0". That literal drifts out of sync with the version declared elsewhere. I'll build the message from the NAME and VERSION constants, which probably back the plugin attribute, so a single source drives both. The rest of the text, "active: claiming chest ownership before enchanting-table removals.", stays the same. The separating space has to be right, or the output will differ from before. A test or manual check only needs to confirm that the logged line starts with the current NAME and VERSION.

I'll also do two cleanups that don't change behaviour. In the free-starting-level refund prefix, a local empty list is created before the verbose log and only assigned afterwards, so I'll create the list directly at the `__result` assignment. When reading the other plugin's "mRange" config entry, the local is named `variance`, which doesn't match the field it holds, so I'll rename it to `range`. The returned value is still that entry plus 1f.